In ItemAnim_Blinking, the variable that holds how much the item's alpha dropped this frame has a meaningless name, `secondalisa`, which hides what the blink spike check is measuring. It should carry a name that says what it holds, so the debug check reads clearly.

Right now the blink update keeps the old `color.a` in a local. It sets a new alpha by lerping between `first` and `second` with `ntimer`, divided by 255. It then subtracts the new alpha from that local, so the local ends up holding the decrease in alpha for this frame. If that value is above 0.2f, it logs " ololo " plus the value and prints `first` and `second`. The name `secondalisa` says none of this, and it looks like it might be tied to `second`, which it is not. So I'll rename it to `alphaDrop`, which matches what it means after the subtraction.

This is only a rename. The subtraction order, the 0.2f threshold and the log strings stay as they are. The value is local, so no callers are affected. I'm doing the same naming cleanup in other files too. There's nothing new to test. A check only needs to confirm the code still compiles and the log still fires when alpha drops by more than 0.2 in a single step.